The library does not build right now. Several files have `using` directives for namespaces that no longer exist. The encrypted-archive check in the CMS implementation also calls `EpkgDecoder.OpenAsync` with only a path. The project needs to compile cleanly again without changing its behaviour.

Right now this CMS implementation file imports `Com.Pelvitia.Bspf.Lib.Dto.Param` and `Com.Pelvitia.Bspf.Lib.Resources.Messages.Errors`. Those namespaces are probably not in the project any more, so the build fails here and in many sibling files that have similar stale imports. I'll remove both directives. It still needs a look that nothing in the file uses types from them; if something does, the compiler will point at it. Where an import is dead, removing it is better than adding stub namespaces just to satisfy it.

The other failure is the encryption check. It calls `EpkgDecoder.OpenAsync(archive.FullName)`, and that signature probably now requires a second argument. I'll pass `null` explicitly, which I expect keeps the current "no extra option" behaviour. That still needs confirming against the decoder. The surrounding flow stays the same: the `archive != null` guard, the `using`, and the `IsEpkg()` branch. Other files need the same cleanup, plus small helpers that they rely on. A test should pin down that an encrypted archive is still detected by `IsEpkg()` and that a plain one is not.